The search page checks connectivity with our own network helper. We want it to use the shared connectivity plugin instead, so the page reports an offline state reliably and shows a localized "no internet" alert with an OK button. The search box should still be cleared afterwards.

Right now the search bar's text-changed handler checks `NetworkHelper.IsAvailable` from `Talsalia.Connectivity`. When the device is offline and the sender is a `SearchBar`, it awaits `NetworkHelper.ShowErrorIsUnavailable()` and then clears the text. The goal is to drop the in-house helper here and rely on `CrossConnectivity.Current.IsConnected` from `Plugin.Connectivity`. The page then shows the alert itself via `DisplayAlert`, using `TalsaliaResources.ErrorText` as the title and `TalsaliaResources.ConnectionErrorNoInternet` as the message, which keeps the text localized. The `Talsalia.Connectivity` import is replaced by `Plugin.Connectivity` and `Talsalia.Resource`.

The existing comment still holds. Setting `Text` to empty fires TextChanged again. That second call shows the alert again if the device is still offline, and I'll leave that behaviour alone. The plugin package has to be referenced by the platform projects. Any other callers of `NetworkHelper` probably need a look too. A test should confirm that going offline produces two alerts with the localized strings and leaves the search box cleared.